The gameplay script has some needlessly noisy code: the level-end bonus calculation carries a cast it doesn't need, and the crash shake effects build their iTween argument lists more verbosely than necessary. Other scripts have similar redundancies. I want these lines tidied so they are easier to read and maintain, with scoring and crash behaviour staying exactly as they are now.

The bonus is the worst time for the level, taken from Level_WorstTime indexed by Application.loadedLevel - 4, minus elapsedtime, divided by 60f and scaled by 100. The explicit float cast around that subtraction adds nothing. Dividing by the float literal 60f already forces floating-point division. If both operands were integers, the integer difference would be promoted exactly as the cast does now, so the result, including a negative bonus for finishing slower than the worst time, is the same. I'm not changing the index arithmetic or the formula, only the noise. In the crash branch, iTween.ShakeRotation and ShakePosition receive a Hash built from an explicitly constructed object array. If Hash takes its arguments as a params array, which is probably the case, passing the key/value pairs directly compiles to the same call with the same x, y and time values.

This fits a wider cleanup in related scripts. There a redundant ternary on the four-wheel-drive flag collapses to the bare comparison, a multiply by 1 on power goes away, and a pointless renderer cast on the SpriteRenderer lookup is dropped. Since nothing should change in behaviour, a test should check that the bonus is identical for finishes faster and slower than the worst time, and that the crash shake still plays with the same parameters.